Code outside the fighter class has no way to reach a fighter's Animator. The minigame code now drives the player's fighter in a scene and needs that animator to play its animations. Other classes should be able to read it without changing the fighter's own animator handling.

The fighter class keeps its Animator in the private m_Animator field. Awake sets it up, and ForcedAnimator lets subclasses choose an AnimatorType. Other classes can read Attachments through a getter, but nothing exposes the animator. The minigame manager is gaining a PlayerController and loads and dresses the player in the scene, so a controller like that probably needs the animator. I will add a read-only FighterAnimator getter that returns m_Animator, following the Attachments pattern. I won't make the field public or add a setter, because the class should stay the only thing that assigns it. Callers must allow for the value being null if they read it before Awake runs, or if no animator was found.

I am also shortening the two using aliases, BodyPartsDictionary and BodyPartsDictionaryPair, to refer to Locations without the LanbeTia.Unity.Mmaf qualifier. These aliases sit outside the namespace block, so I still need to check that Locations resolves there and the file still compiles. A test should confirm that FighterAnimator returns the same Animator the fighter uses after Awake.